The interop wrappers for GardenWorldData and GardenWorld refer to native field and method handles throughout their static constructors and accessors. Those handles are never declared as members of the classes, so the wrappers do not compile. Every field and method handle these wrappers use needs to exist on its class, so the project builds and the accessors can reach the native members again.

Right now GardenWorldData's static constructor and its accessors use handles like NativeFieldInfoPtr_plantData and NativeMethodInfoPtr__ctor_Public_Void_0, but the class does not declare them. GardenWorld has the same problem with Instance, plants, mousePosition, mouseType, toolOnMouse and its method handles: Awake, Start, Update, InputUpdate, GetPath, GetGardenData, LoadGardenData, SaveGardenData and the constructor. The static constructor must resolve the class pointer before it looks up these handles. So the handles belong on the class as private static readonly IntPtr fields that the static constructor assigns once. That keeps the ordering the doc comment describes.

I could resolve the handles lazily inside each accessor, but that would break the pattern the static constructor already sets up. It would also repeat lookups on every call. Declaring fields only the static constructor assigns also keeps them from being reassigned elsewhere. The names have to match the references exactly, including odd ones like the double underscore in __ctor, or the build still fails. HammerMgr and SnowMap, with SnowMap's nested _BigSnow_d__10 and __c types, probably need the same declarations. The GardenUI invoke calls probably need ref exc changed to out exc. A build is the main check. After that, a smoke test that touches GardenWorld.Instance and calls SaveGardenData should show the handles resolve to nonzero values.